Type 2 objects should weave sideways in a wave as they fly toward the target. Their lateral wobble is currently tied to the same frame counter that drives their approach, so it cannot run on its own clock. The sway should follow an independent timer.

For type 2, the radial distance is computed as length = 400 - sp * count[0]. The lateral offset is width times the unit vector perpendicular to the direction angle (sine for X, negative cosine for Y), scaled by Math.Sin(count[0] % step * 2π / step). Because both terms read count[0], the sway phase is locked to the approach progress. Pausing, resetting or speeding up the approach shifts the wobble too, and the sway cannot be restarted on its own. I want the oscillation to read count[1] while length keeps using count[0]. That splits forward motion from sideways motion without touching the hit rule for length below -10.

Elsewhere count[1] probably needs to be initialised and incremented each frame for these objects. I still need to check where the count array is sized and advanced, and that no other type already uses count[1] for something else. Since count[1] % step is the phase, step must stay nonzero. A test should hold count[0] fixed, step count[1], and check that pos moves only perpendicular to the approach direction.